When a map-change object on the monitor points to an empty map slot, nothing is redrawn, but the current-map index still moves to that empty slot. After that the screen shows one map while the program believes another is active. The current map should change only when the target slot actually holds a map.

Right now, when a map-change object is triggered, the code reads the target from Par.par_0 of the MapObjectAlien entry and stores it straight into CurrentMaps, mapping -1 to 0. Only afterwards does it check MapAlien[CurrentMaps].Presente before clearing pbMonitor and calling StructMapToForm. If the slot is empty, CurrentMaps already points at it while the display still shows the old map. Anything that later reads CurrentMaps is then probably working against the wrong map.

I'll compute the target into a local first, apply the same -1→0 fallback, and check Presente on that local. Only inside the successful branch do I assign CurrentMaps, before StructMapToForm, which reads it. Moving the check in front of the assignment keeps everything else in the branch unchanged. I'll update the comment so it says the index stays put too. A test should trigger a jump to an empty slot and confirm that CurrentMaps and the display are unchanged. It should also confirm that a jump to a present map, and to -1, still switches correctly.